When saving settings is refused because "prompt for PIN at startup" is on but the PIN is not four digits, the user should not lose their edits. The changes should stay on the tab, Save should stay usable, and Done should leave the window open rather than close it as if the save had worked. Once the PIN is fixed, the same edits should save.

Right now SaveSettings returns early when checkBoxPromptForPINStartup is checked and maskedTextBoxPINStartup.Text is not four characters long. It returns before the config is touched or written, which is correct. But it returns void, so the code that calls it cannot tell whether the save went through. The Done handler probably closes the window anyway, and the Save button's state may be reset as though the settings were saved. I'll make SaveSettings return bool, false on that refusal. Callers then act only on success: Done stays open, and Save stays enabled. Copying the PIN check into each caller would duplicate the rule, so I'm not doing that. Every other caller of SaveSettings, including any that pass SaveToFile false, still needs a look.

The existing refused-PIN test should go further. After the refusal, buttonSave is still enabled and numericUpDownBaseLight still holds 10. Clicking buttonDone leaves the form undisposed, and LightSessionFactor stays at 25. Entering "1234" and saving then writes PromptForPINStartup true, PIN "1234" and LightSessionFactor 10 to Settings.xml.